In the task info view page, the helpers that turn a task's priority level and type codes into display text are written as copies of the status helper. Their parameter is called `Sta` and their local variable `Status`, even though they handle level and type, not status. This misleads anyone reading or changing them. The names should match what each helper actually takes and returns. Displayed text must not change.

Right now `GetLevel` and `GetType` in `MIS_Task_TaskInfoView` both take an `int Sta` and build a local string called `Status`. `GetLevel` maps 0–3 to the importance/urgency labels and falls back to "不重要不紧急". `GetType` maps 0, 2, 4, 6, 7, 8, 9, 10 and 20 to labels and falls back to "记录". The names were probably carried over from the status helper just above, and that is the only problem. The mapping logic is fine. I'll rename the parameters to `Level` and `Type` and the locals to `result`. That fits `MIS_Task_TaskEvent`, whose `GetType` already uses a `result` local and is getting the same `Type` parameter rename.

It's purely a rename. Every case value, label string and default stays exactly as it is. I'm not merging these into a shared helper or switching to a lookup table. That would be a larger change, and the two pages' `GetType` mappings may differ. The markup probably calls these methods positionally, but I still need to check that nothing binds to the parameter names. A test, if any, should check that each case and the default return the same strings as before.